In the update progress view, the ad images never rotate: the first picture shows and then stays. Also, when the server lacks the current version, the official website should open after the error message, but it probably fails to. Both should work.

When bmList has entries, the view's setup code sets Ads.Source to bmList[index] and nothing more. The dispatcherTimerpicture field gets no Tick handler, no interval and no Start here, so PictureChange is never called and the picture never changes. Stop is still called on that timer in the FileVersionErr branch. I will hook PictureChange to the timer, set a three-second interval and start it, all inside the bmList.Count > 0 check. If the list is empty there is nothing to cycle, so the timer should not run. The existing Stop calls then stop a timer that is actually running.

In the FileVersionErr case, Process.Start(webAddr) hands a URL straight to the process launcher. On newer .NET runtimes UseShellExecute defaults to false, so a URL cannot be opened that way and it probably throws. Passing a ProcessStartInfo with UseShellExecute = true lets the shell open the site in the default browser. StartExe in UpdateTool launches a real exe, so it can keep the default.